The binary data log class still sits in the general DataLogging namespace under a vague "file backed" name, even though the text log already has its own TextDataLog namespace. The binary format should be named and placed to match, so callers can tell the two apart.

In this file a helper opens a data log read-only with a FileBackedDataLogBuffer. It passes openAppend false and no storage-failure callback, then checks that every entry in DataLogParameterDescriptors has a non-null Descriptor. The class works, but its name only says it keeps data in a file. It lives next to the generic buffer code in DataLogging, while the text format already has its own TextDataLog namespace. I am renaming it to BinaryDataLogBuffer and moving it into a BinaryDataLog namespace. I am not adding an alias or leaving a subclass under the old name: that would keep two names for one type, and the old name is what hides which format a buffer uses.

Here the fix is mechanical. I add the new using and swap the constructor call, keeping the same arguments and the same descriptor check. The moved class now has to import DataLogging to reach DataLogBuffer. The same rename reaches the buffer provider, the WPF view models and the pattern match on FilePath, and the tests. I still need to check for other references, including in XAML and docs. The existing tests should still pass with only the class name updated, including the Assert.IsType check on the provider's buffer and the CSV export round trip across SamplesPerBlock + 2 samples.